In AddEvent, the parameter of type animEvent is named AnimEvent. That name reads like the Unity type and hides how closely it matches its own type name. Readers trip over it. I want the parameter renamed to something clear, with behaviour unchanged, so the method is easier to read and maintain.

AddEvent reads the clips from anim.runtimeAnimatorController and walks them. It skips every clip whose name differs from the parameter's clipName. On the first match it sets _event.functionName to "OpenEffectActive" or "CloseEffectActive" depending on the type. Then it copies time and obj into _event, adds the event to the clip and breaks. The parameter is named AnimEvent, which differs from its type animEvent only by case and looks like Unity's AnimationEvent. Every use inside the loop reads as a static access on a type, which makes the logic harder to follow.

I'll rename the parameter to entry and update its five uses: clipName, the two type checks, time and obj. This is a pure local rename, so no caller outside this class changes, because AddEvent is private. The existing quirks stay as they are: only the first matching clip gets the event, and a type that is neither Open nor Close reuses the old function name. A test should confirm that the same events land on the same clips before and after the rename.